The communication settings form stores and reads each instrument's interface choice (RS-232C, USB or LAN) as bare numbers 0, 1 and 2, scattered across the loading and saving code for the scanner and every meter. Nothing ties those numbers to the interface types the rest of the application already uses. Readers must rely on comments to know what each number means, and a change to the codes in one place could quietly break the others. The form should express these choices in terms of the interface types themselves, while existing saved settings keep loading exactly as they do now.

Right now the form's load code checks each radio button by comparing a Properties.Settings.Default interface value, such as SetCommScannerInterface or SetCommBt4560Interface, against the literals 0, 1 and 2. The update code writes those same literals back, depending on which button is checked. The only thing tying the numbers to RS-232C, USB and LAN is a handful of comments, such as the one saying the codes are 0 = RS-232C, 1 = USB and 2 = LAN. The same mapping is repeated for the scanner, BT3562, BT4560, IM3590, IM3536, DM7275, RM3545, RM3542, DMM3237, XE505 and BT6065.

The risk is drift. The application already has an interface-type enumeration in Product.COMMTYPE with RS232C, USB and LAN members. If this form keeps its own private copy of the numbering, a reader cannot tell from the code that the two agree, and a future change to either side would go unnoticed. I want every comparison and assignment to use (int)Product.COMMTYPE.RS232C, USB or LAN, so the meaning is in the code rather than in the comments.

I'm keeping the settings as int and casting at each use. One alternative is to change the settings properties to the enum type, which would remove the casts. That would change how the values are persisted, though, and would need care for users' existing saved files. Another is a set of local constants in this form, but that just duplicates the enum under a new name. Casting the enum is the smallest change that makes the meaning explicit.

Behaviour only stays the same if RS232C, USB and LAN are numerically 0, 1 and 2. I still need to check the enum's definition before relying on that. If the numbering differs, previously saved settings would load with the wrong button checked. The existing edge cases should come through unchanged. An out-of-range saved value leaves every button unchecked, and Update then falls through its else branch and stores LAN. BT3562 has no USB button, so a saved USB value leaves both of its buttons unchecked. XE505 has no RS-232C button, so a saved RS-232C value does the same. RM3542 and DMM3237 always write RS232C, whatever their radio button shows. The comments around these cases still say "0", "1" and "2". They remain accurate as long as the enum values match, so I'll leave them as they are. Update still only assigns into Properties.Settings.Default and never calls Save.

Nothing else in this form needs to change. The port, speed, IP and LAN port handling is separate from the interface codes. Other code that reads these interface settings, probably to decide how to open a connection, may still compare against raw numbers or may already use the enum. That deserves a look afterwards for consistency, but it is outside this form.

A test should pin the enum's numeric values to 0, 1 and 2, so that renumbering it fails loudly instead of silently remapping stored settings. It should also round-trip each instrument: set each supported interface, run Update, reload, and confirm the same button is checked. It should cover the edge cases too: an out-of-range value leaves all buttons unchecked and saves as LAN, XE505 with a saved RS-232C value, and BT3562 with a saved USB value.